Several comments in the alarm property setters describe `ImportantMassage` wrongly. The bin-level flags such as `DeputySpiralStorageBucketLowbinlevel_02`/`_03` and `OneAreaLowDataLevel_NO_1`/`_10` carry these comments. They say the message ends up naming the flag that changed most recently, even after that alarm has cleared. Someone reading them would expect a stale alarm name to linger on screen. The comments should instead describe what the summary shows: the alarms still listed, and nothing once none remain. The runtime behaviour itself should not change.

In each of these setters, a change of value first adds the flag's name to or removes it from `RealTimeValue.MachineAlarm.ImportantAlarm`. It then assigns that same name to `ImportantMassage` and finally writes the backing field. The assignment to `ImportantMassage` happens on both the raise and the clear edge. The current comments read that assignment literally and say the message names the last flag touched, "even when no alarm remains." My understanding is that the `ImportantMassage` setter does not store the name it is given. It rebuilds the summary from whatever `ImportantAlarm` still contains. I still need to confirm that against the setter before relying on it. If it holds, the comments describe behaviour that never happens, and that misleads anyone working on alarm display.

The code suggests one alternative: assign `ImportantMassage` only on the raise edge, which would make the old comments closer to true. That would be wrong. The clear edge is exactly what refreshes the summary, so after the last alarm clears the summary is empty rather than stale. The right move is to leave the code alone and rewrite the four comments. They should say the summary is rebuilt from the alarms still listed, and is empty when none remain. The nearby comments about the field being written last remain accurate and stay as they are. The rebuild depends on ordering: the list is updated before `ImportantMassage` is assigned, so the rebuild sees the current state. Other setters in this file with similarly worded comments probably need the same fix, so I should search for them.

A test should pin down the behaviour these comments now claim. Raising one flag and then clearing it should leave the summary empty. Raising two flags and clearing one should leave a summary that lists only the remaining alarm, never the name of the flag just cleared.